The setup code for the Humvee and related vehicles (Cougar, MXT, M1117, MTVR, LAV-AD, M1A2, M3A3, C-130) has its tuning values hard-coded inline. These include per-vehicle chassis lift, body and end-cap collider proportions, spawn scale, wheel lift, ground clearance and spawn ground offset. Several local names are also misleading, for example "captainCap" and a "probeRadius" that is really an average wheel radius. This makes tuning slow and error-prone. I want these values to come from each vehicle's configuration, with clearer names, and in-game behaviour must stay exactly the same.

Right now the per-vehicle branch that lifts the visual chassis writes each offset twice: once in the `vis.y +=` line and again as a literal inside the log message. The values are 0.16 for Cougar, 0.04 for MXT, 0.10 for M1117, 0.08 for MTVR, 0.00 for LAV-AD, 0.02 for M1A2 and M3A3, and 0.04 for C-130. If anyone tweaks the lift, the log can silently drift from the real value. The Humvee collider block has the same problem. It uses a 1.12 track-width cap, a 0.52 height scale, 0.94 width and 0.9 length scales, and 0.4 and 0.7 end-cap factors. Further down are the 0.35 spawn scale, a 0.04 wheel vertical lift, a 0.04 spawn ground offset and a 0.02 clearance in `ComputeWheelSinkLift`. All of these are bare numbers with no owner.

The fix is to read each of these from the matching per-vehicle config: `CougarConfig`, `MxtConfig`, `M1117Config`, `MtvRConfig`, `LavAdConfig`, `M1A2Config`, `M3A3Config` and `C130Config` for the lifts, and `HumveeConfig` for the Humvee-specific factors. Using the constant in both the assignment and the log keeps them in sync. I'm not making these runtime-configurable through the plugin's settings system. That would add persistence and validation work, and the goal here is only to give the numbers a single named home. These config types and members have to exist with values exactly equal to today's literals. No other code file changes with this edit, so I still need to confirm that each class and constant is already defined before relying on it.

Alongside this I'm cleaning up names. The fourth value returned by the `SetupWheelColliders` variants is summed into an average radius (`sumRadius`, `radiusCount`), so `probeRadius` becomes `avgWheelRadius`. `captainCap` is really the end-cap length and `captainShellW` is its Z offset from hull centre, so they become `capLength` and `capOffsetZ`. `sinkDownForPos` holds the result of `ComputeWheelSinkLift`, and the comment above it already calls it sinkLift, so I'm renaming it to match and updating the per-wheel log line too.

There is one subtlety with the caps. Today the body box and both caps share `hullW * 0.94f`. I'm giving the body `BodyColliderWidthScale` and the caps `EndCapWidthScale`, so widths can be tuned independently later. Both must be 0.94 for nothing to move. The Russian comment above the caps says the offset is 70% of the half-length. That stays true only if `EndCapOffsetScale` is 0.7, and the 0.4 length factor must map to `EndCapLengthScale`. I'm deliberately leaving the 0.96 cap height factor, the 0.45 minimum box height, the 0.28 suspension distance and the `radius * 0.2f` rest lift as literals for now. They are shared or structural rather than per-vehicle tuning, and pulling in everything at once would widen the change.

Edge cases are mostly about equivalence. LAV-AD's lift is 0.00, so its constant must stay zero or the hull will shift. The `mainBoxHeight` expression still adds and subtracts `hullBodyBottom`, which is odd but harmless, and I'm keeping it as is so behaviour doesn't change. The `trackWidth > 0.4f` guard stays unchanged. The other vehicle branches still return early into their own setup classes before the Humvee spawn scale is applied, so only the Humvee path reads `HumveeConfig.SpawnScale`.

A test should pin each new constant to its former literal. It should also spawn a Humvee and each listed variant and compare the visual local position, the body, hood and trunk collider centres and sizes, the wheel collider local positions and the spawn height against values captured before the refactor. The log strings should report the same lift figures to two decimals.